When an OSS in-memory download is disposed partway through reading the response, the loader stops but reports neither success nor failure. Its error flag stays false and no data arrives, so callers waiting on the request cannot tell it was abandoned. A cancelled mid-read download should end as an error, and the request must not be marked done.

Today the read loop in the memory download checks `_cancel` after each `stream.Read` that returns data and simply returns. The finally block still sets `_done`, so Start finishes, but `error` stays false and no data is set. That leaves a loader that looks neither failed nor successful, and a caller polling `error` has nothing to react to. The fix is to set `error = true` before returning on cancel. Start then treats the outcome as an error and signals nothing, so the request never reaches `isDone`. I would rather not add a separate "cancelled" state, because the existing error path already has the right meaning for callers. The comment beside the check needs updating to match.

For the test, the fake server has to hold its reply briefly after the request arrives, so that Dispose lands while the read is in progress. The test also depends on OSS requesting a path under the bucket, which means the handler's exact `/cfg.json` match probably needs to accept any path ending in `/cfg.json`. The test should wait for `_hits == 1`, dispose the loader, then assert that `loader.error` becomes true and that `req.isDone` stays false.